Each test that boots the game through the harness's Start should begin from a fresh state. Today some singletons probably survive from one boot to the next, so tests that boot several times in one process can affect each other. The new game and network tests need that isolation.

Start currently walks every type in the assembly of main.Main. It looks for a static field named instance_, public or not, and nulls it unless the field is read-only or the type is a generic definition. This scan only sees that one assembly. Canvas sits in bririlin.unity.ui, and GameView is probably outside it too, so their instances are likely never reset. A later Play.Start would then draw through a stale view from an earlier boot. The scan also touches every type that happens to have a field with that name, and its null, read-only and generic checks hide any mismatch without a sound.

I'd rather name the four singletons Start really depends on: AppData, FormManager, Canvas and GameView. For each one I fetch the non-public static instance_ and set it to null, with no guards. If a field is renamed or made public, the lookup returns null and Start throws, so the failure shows up at once instead of leaking state quietly. The Offscreen live_ clear stays as it is. A good test boots twice in one process and checks that the second boot reaches TitleForm with new AppData and FormManager instances.